The workspace tenant migration, which re-homes rows stranded under the "local" tenant onto the workspace's tenant at startup, is only exercised against SQLite. On PostgreSQL a failed statement behaves differently, so a stranded row whose move would break a unique constraint (because a row with the same key already exists under the workspace tenant) could abort the whole move or fail startup. We want coverage showing that, on PostgreSQL, the clashing row is left where it is while every other stranded row, in the same table or in other tables, still moves.

The existing tests in this class drive the migration against SQLite, which is what the `$alias` parameter style and the tenant_aliases check suggest. The migration runs as a hosted start step. It resolves the `ValraVanDbContext` through `IServiceScopeFactory` and rewrites `tenant_id` from "local" to the workspace tenant, which in these tests ends up as "acme". Nothing here runs that logic against PostgreSQL. The riskiest part, a collision with an existing row under the target tenant, is where the two engines differ most. SQLite lets you carry on after a constraint error inside a transaction. PostgreSQL marks the transaction aborted, so every later statement fails until a rollback or savepoint. If the migration moves tables one after another in a single transaction, one clash could quietly stop the rest from moving. I still need to check how it isolates each statement.

I want a real PostgreSQL test rather than a more elaborate SQLite one, because the failure mode I care about only exists on that engine. The connection string comes from `VALRAVAN_TEST_POSTGRES`, with a local default, and I override the database name with a fresh GUID-based one so parallel runs don't collide. I wire storage through `StorageBuilder.UsePostgres`, which pulls in the Storage.Abstractions and EfCore.Postgres usings. I call `EnsureCreatedAsync` up front and `EnsureDeletedAsync` in a finally block, so the throwaway database is removed even when an assertion fails.

For the data, I use raw SQL to create two tables the migration has to find on its own, much as plugin-owned tables would appear. `dispatch_holders` has a unique `tenant_id` and already holds one row under "local" and one under "acme", so moving c1 must clash. `plugin_notes` has no such constraint and one "local" row, which must move. Putting the clash in the first table alphabetically and the clean move in a second table checks that an aborted statement doesn't poison what comes after it. Secrets go through a `LocalSecretProvider` with a zero key and the class's temp file path, matching how the migration is built in the other tests.

The test should pin the whole end state in one assertion. I read it through a separate `NpgsqlConnection`, so I see committed data and not the context's view, and concatenate both tables into a single string. The expected value is "c1=local,c2=acme;1=acme": the clashing row stays under local, the existing acme row is untouched, and the unrelated table's row moves. `StartAsync` must also complete without throwing.